The damage flash animation reports each finished step, but listeners waiting for the whole run to finish are never told. Separately, a strike where the user is the only player on each side is not covered. I want the completion notice to fire once, after the last step. I also want spawning for a lone user pinned down, so these paths cannot regress quietly.

The scripted animation on DamageFlash raises OnStepComplete for steps 0 and 1. When it ends, it snaps back to InitialValue and clears Running, but nothing calls OnComplete. That is the gap. Calling OnComplete right after the reset means listeners see the final, restored value. In the flash test I will add an OnComplete listener that records -1 into the same steps list. The expected sequence becomes 0, 1, -1, which pins both that completion fires and that it comes after every step, once. The alpha of 0 at the end should still hold.

For spawning, a strike built with (Team.Left, 1) and (Team.Right, 1) stands for the user alone, on whichever side. Map setup now forces a left start when rightCount is 0, and the Map loop now iterates over sectors.Count rather than cells.Count, so this path deserves a test. I will call Init(0) four times on the same strike and check that Spawned().Count equals the call number each time: exactly one more spawn per call, never zero and never a burst.